The sky journey test bundles three separate journeys into one method: the sky of the place, gazing at a star to get its information, and the flight from sky view to a planet and back. When an early step fails, the later journeys never run, so it is hard to tell what broke. The flights also sit behind fixed waits of 35 or 40 seconds, which makes the suite slow and ties it to an assumed flight time. Each journey should be its own test that starts from sky view, waits only as long as a flight actually takes, and checks only what the view really promises on Cardboard.

Right now `SkyViewShowsTheSkyOfThePlaceSelectsAStarAndFliesToAPlanetAndBack` starts the scene at a fixed time and calls a private `goHome`. That method presses Escape, waits a flat 40 seconds, presses Escape again and waits 5. The test then checks the sky and compass overlays, the declination at the north horizon and the `sunsetMultiplier` for Guildford and then Sydney. It goes on to look at a star and wait for the typed information. Last, it looks at Jupiter, triggers the flight, waits 35 seconds, checks the system state and orbit lines, escapes back and compares the camera rotation and vertical FOV with the values saved before leaving.

I plan to split this into three facts, one per journey. Each one begins with `SceneRun.StartAtFixedTime(7f)` and goes home on its own, and each ends with `Assert.Empty(SceneRun.errors)`. That way a failure in the star gaze no longer hides whether the bookmark restore works. The preferences test further down also uses `goHome`, so the way home should be shared. I will move it into `SceneRun` as `GoHome` rather than copy it between test classes.

The fixed waits are the main weakness. A flight that runs longer than 35 seconds breaks the test, and a shorter one just burns frames. So I am adding `SceneRun.Arrive`, which steps one `Program.kfFrameTime` at a time while `StateManager.state` is `Flying` and stops after 40 seconds at most. `GoHome` uses it between its two Escapes, and so do both legs of the planet flight. If a flight never ends, the loop gives up at the cap, and the next assertion on `ExploringSystem` or on the current planet reports the real failure. I am keeping the 5-second wait after the final Escape, since the return to sky view is not a `Flying` state that the loop could watch.

In the bookmark test I am dropping the FOV comparison and the `Program.Look(0f, 0f)` that came before capturing the rotation. On Cardboard the view is the rig's turn times the head's turn at a fixed 96°, so comparing FOV proves nothing about the bookmark. What the bookmark has to bring back is the rotation and the overlays, and I will say so in a comment. The rotation is now taken straight after going home, which is the view the flight starts from. I am also dropping the orbit-line checks on arrival at Jupiter from this journey, because they are about arrival rather than about the bookmark. Whether some other test covers them still needs a look.

For the selection check I will use `SelectionManager.GetInstance()` instead of `Object.FindObjectOfType`. That keeps it consistent with `CameraWrapper.GetInstance()`, and it probably finds the same object more cheaply. The sunset check becomes a small `skyMaterial(property)` helper, so it can read any float from the sky material rather than only `sunsetMultiplier`.

The tests should pin down the following. The first journey must start in `SkyView` with "shown: Sky, Compass". The declination and sunset values must still hold for both places. The star's distance and "Apparent Magnitude" lines must appear within the same waits as before. Triggering on Jupiter must put the app in `Flying` and then reach `ExploringSystem` with Jupiter current and the Sky inactive. The way back must reach the Sun and then sky view with the saved rotation restored exactly. None of this should log errors.